The customer grade edit form is hard to read because several methods use vague local names: `str`, `flag`, `num` and `text`. In `SetBtnStyle`, the save path, the discount validation, `ExecuteLocalMethod` and `txtDiscount_TextChanged`, a reader has to trace each variable back to learn what it holds. One comment even explains the BLL argument in terms of "flag". The wanted outcome is names that say what each value means, with comments that match them. Behaviour must stay exactly as it is: validation messages, discount bounds, skin images, and what the BLL receives.

The form keeps several locals with names that say nothing. In `SetBtnStyle`, `str` holds the path of the title banner image picked per skin. That image is later loaded into `lblTitle.BackgroundImage` when the path is non-empty. In the save path, `flag` records whether `CustGradeMaster.objectState` is `DataState.Added`, and it is passed as `isNew` to `ExecuteLocalMethod`. In the discount validation, `str` is the trimmed text of `txtDiscount` and `num` is the parsed rate. The rate must lie in (0, 100] before it is stored in `discountRate`. In `ExecuteLocalMethod`, `flag` is whether `G_StoreInfo.StoreSysCode` is empty. `txtDiscount_TextChanged` reads the box into `text`.

The cost is comprehension. `flag ^ true` only makes sense once you know what `flag` is, and the comment above it leans on the same opaque name. This is worst in `ExecuteLocalMethod`, where the value goes straight into `CustGradeBLL.Add` and `Update`. I want each name to carry its meaning: `titleImagePath`, `isAdded`, `discountText`, `discountRate` and `noStoreSysCode`. `isAdded` fits the `DataState.Added` comparison at the call site, while the parameter it feeds keeps its name `isNew`.

I am keeping this a pure rename. I could rewrite `noStoreSysCode ^ true` as a plain negation, since the two are equivalent for a bool. But I would rather not touch expressions in the same pass, so the change stays trivially verifiable. For the same reason, the `Utils.GetFilePath` calls for the `btn_zhekou` images keep their current form, even though their results are not stored. Only the comment in `ExecuteLocalMethod` needs its wording changed, so it refers to `noStoreSysCode ^ true` and stays accurate. The other comments describe behaviour and not names, so they stay as they are.

There are a few details to get right. `discountText` is used in two methods. That is fine, because each is a separate local scope, and neither method has another local or field usage that would clash. In `txtDiscount_TextChanged` the variable is reassigned to the substring before the last dot. After that point `discountText` holds only the leading digits, not the whole entry. That was equally true of `text`, so readability is no worse, and the reassignment itself must stay so the `MaxLength` logic is unchanged. Every occurrence has to be renamed together within each method: the `TryParse` out-arguments, the range check, the `new decimal?(...)` assignment, and both BLL calls. A missed one would either fail to compile or silently bind to something else. `filePath` in `SetBtnStyle` is already descriptive enough to leave.

Nothing outside the file should need to change. These are all method locals, and the method signatures keep their names, including `ExecuteLocalMethod(bool isNew)`. The rename cannot reach callers or the BLL.

A test only needs to confirm identical behaviour. Scheme "2" with an empty discount still shows the empty-value message. Non-numeric input still shows the must-be-a-number message. Both 0 and 100.5 are rejected, while 0.5 and 100 are accepted and stored. Typing a value over 100 still resets the box to "100", and "9.5" still yields a `MaxLength` of 3. On the save path, a store without a `StoreSysCode` should still call `Add` for a new grade and `Update` otherwise. In both cases the BLL should receive the negation of whether the code is empty, exactly as before. Each skin should still get its title banner image.